Our test accessor classes, which wrap private members via m_privateObject.Invoke, are full of redundant `(Type[])` casts on arguments that are already declared as Type[]. They add noise, trigger redundant-cast warnings in analysis, and make the accessors harder to read and maintain. I'd like these casts cleaned up across the accessor files so the calls read plainly, with no change in which overload is chosen or how the accessors behave.

Each accessor in this file builds a local `types` array declared as Type[] (either `new Type[0]` for getters and ToString, or a one-element array for setters and Parse) and passes it to m_privateObject.Invoke wrapped in `(Type[])types`. Since the variable's static type is already Type[], the cast is an identity conversion and does nothing at compile time or run time; overload resolution on Invoke sees the same argument type either way. The comment about declaring typeof(string) for a possibly-null spec concerns the contents of the array, not the cast, so it still holds. The same pattern appears in sibling accessor files, including one using the fuller `((Type[])(parameterTypes))` form, so the cleanup should cover those too, keeping their existing comments.

I'll simply drop the cast at each call site rather than restructure the accessors, for example by removing the arrays or switching to a different Invoke overload, because that could change which member is resolved, especially for setters where the explicit parameter type disambiguates a null or boxed value. The return-value casts like `(string)`, `(FileType)` and `(int)` stay, since those are real conversions from object. Testing should be the existing suites that exercise these accessors: getters and setters for FileType and Path, Parse with a null spec, and ToString should behave exactly as before, and the build should be free of the redundant-cast warnings at these sites.